The RealTimeStockRace form still sits in the old CyleNia.BridaNo namespace and imports namespaces that no longer fit, like the old BridaNo charting and tool namespaces. It should move into CyleNia.TIProGUI alongside the rest of the GUI so the project builds consistently.

Today this part of RealTimeStockRaceForm declares itself in CyleNia.BridaNo.RealTimeStockRace. It imports CyleNia.BridaNo.Charting, CyleNia.BridaNo.ProGUITools, CyleNia.TIProConnection.ChartMasterMessages, and the CyleNia.ZenbeLio.TopListRequest and TopListRequest.SortInternals namespaces. The other partial of the same class, plus related files such as the JavaScriptBridge models and AVWAPSetting, are moving to CyleNia.TIProGUI, and the EvvoTia consumer now imports CyleNia.TIProGUI. A partial class whose pieces sit in different namespaces becomes two types, so every piece must agree.

I will change the namespace to CyleNia.TIProGUI.RealTimeStockRace and point the charting import at CyleNia.TIProGUI.Charting. TopListRequest is a type in CyleNia.ZenbeLio, as the EvvoTia file uses it, so I will replace the namespace-style imports with a using static on it. That matches how EvvoTia refers to it. I will drop the ChartMasterMessages, SortInternals and ProGUITools imports, though anything they supplied still needs a check. The type list still names TopListRequest.Listener, which resolves through the CyleNia.ZenbeLio import. The real test is a clean compile, with both partials merging into one type.